When user contacts are built from the contact rows, the name, email, mobile phone and office phone fields are each passed through a needless string conversion. Drop that redundant conversion so the mapping is cleaner and reads the same as the rest of the row mapping, with no change in behaviour.

In the loop that builds each anEvaluatedUserContact from aRow, I set UserId and Kind. Then, for NAME, CONTACT_EMAILADDRESS, CONTACT_PHONEMOBILE and CONTACT_PHONEOFFICE, I first check the matching Is...Null method and only then assign the value with .ToString() on the end. These look like typed dataset columns. If the generated properties are already strings, the ToString call does nothing except add noise and suggest a conversion that doesn't really happen. The null checks already protect against DBNull, so nothing relies on ToString for that.

I'll assign the row properties directly and keep every null guard as it is. Before I do, I still need to check that all four columns really are typed as string in the dataset. If one isn't, the direct assignment won't compile, and I'd rather find that out than keep a conversion that hides the mismatch. Nothing else in this block needs to change. A test should confirm that a row with all four fields filled in produces the same Name, Email, SmsPhone and VocalPhone values as before, and that null columns still leave those properties unset.